When a card change request comes in without the ID card number, the card service does not give the caller a normal answer. It should reply with IsSuccess "0" and the usual "输入参数不正确，请确认！" message, so client systems can see the bad request and report it.

CardChange takes an XML request with oldCardNo, newCardNo and the ID card number. The existing tests only send complete requests. They check the happy path and the "本地数据不存在该卡号信息" answer for an unknown card. A request that leaves out idCardNo probably reaches code that reads the element without checking it. That likely ends in an exception escaping the web method, or the lookup running with nothing to match, rather than the service's own failure answer. I still need to look at how the handler parses the root. I want the missing parameter caught before any database work, and answered with the same error envelope and wording the service already uses for bad input. Wrapping everything in a generic catch would hide real faults behind the wrong message.

I should decide whether an empty idCardNo element counts the same as a missing one. It probably should. I should also check that requests missing oldCardNo or newCardNo get the same treatment. The test sends only oldCardNo A001 and newCardNo C003. It checks IsSuccess and ErrMsg together, so both the failure flag and the exact message text are fixed.